When a modal dialog opens over one of our WPF windows, nothing on screen tells the user that the window behind it is blocked until the dialog closes. The owning window should be visibly dimmed while its dialog is open and should come back to full opacity afterwards, even if the dialog throws. This should work the same way whether the dialog is opened from a window or from a panel inside one.

At the moment UIWindowBase can set an owner for a dialog, for example through SetOwnerControl, but it does nothing to the owner's appearance. Each caller would have to set Opacity by hand and remember to reset it. If the dialog code throws, the window stays half-transparent. I want the dimming done in one place on UIWindowBase. There will be static helpers that take a possibly null Window, because a panel may not yet be in a window, and thin instance wrappers around them. The wrappers include an overload that takes the dialog's ShowDialog as a Func<bool?>. Dimming sets Opacity to 0.5. Undimming calls ClearValue(OpacityProperty) rather than assigning 1.0, so any style or binding that supplied the opacity before takes effect again. The wrapping helper restores the window in a finally block, so an exception from the dialog never leaves it dimmed.

The panel base class needs a way to find its host window as a UIWindowBase and a way to open a dialog through this helper. It also needs an optional hook that sets the dialog up before it is shown. A test should pin down that the opacity is 0.5 during the action, that it is cleared afterwards even when the action throws, and that a null window is a no-op.